Opening a policy from this view model freezes the UI until the details and summary data arrive. Both fetches on the summary view model are blocked on synchronously. Meanwhile the busy indicator can stay on forever when a fetch succeeds early or throws. Loading should leave the UI thread free, still fetch details before the summary load, and always clear the busy state.

Right now the method that builds objSummaryViewModel runs FetchPolicyDetails(id, "Q") and then OnLoadAsync(id), each wrapped in Task.Run(...).Wait(). The comment says Task.Run keeps the Wait from deadlocking against the UI context. That is true, but the UI thread still blocks for the full length of both network calls. The surrounding method can already await, so I will await each call directly. Doing them in sequence keeps the existing guarantee that the "Q" details fetch finishes before OnLoadAsync starts. I am not using Task.WhenAll because that would break the ordering. Any exception now surfaces as a normal awaited exception instead of an AggregateException from Wait, so the caller's handling still needs a look.

Two fetch methods return early when apiresponse.Status == 1: one returns apiresponse.Data, the other sets LstPolicyListItems and returns null. Their catch blocks are empty. On those paths IsBusy is never reset, which is probably why the spinner sticks. I will clear IsBusy on the success return and inside each catch. The other non-success paths before the final return null still need checking for the same problem. I will also drop the explicit PropertyChanged event declaration, which probably duplicates one provided by the base view model. A test should check that IsBusy ends false on success and on exception, and that details load before the summary.